Claiming a daily reward whose prize is a chest should give that chest for free: the same coins and cards a shop chest pays, with no gems taken. Today the daily chest prize does not reliably pay out this way.

Today, when the claimed day's prize is a normal or rare chest, the daily reward code calls `UI.ChestReward.GetChest1()` or `GetChest2()`. Those are probably the shop entry points, which carry the shop's own price. A reward should cost nothing.

The private `GetChest1Action` and `GetChest2Action` already take coins, frame, price and max card as arguments. I could add a "free" flag to the shop entry points, but I would rather make the two action methods public and call them directly. The normal chest passes 10000, 100, 0, 1 and the rare chest passes 20000, 250, 0, 2. Price 0 states plainly that nothing is charged. The values need to match what the shop chest pays, and I still need to check them against the shop's calls.

A test should start from yesterday's date with `dailyRewardCounter` at 4, so that day 5's chest is due. After clicking ClaimButton and waiting for the chest animation, it should check three things. Gems stay at 60, coins go from 9000 to 19000, and card stock rises by 100. The rare path goes untested here and is worth a later check.